The mapping from an MLP sampling frequency code to a frequency is written out twice, in two places. One is the sub bitrate calculation for Dolby lossless audio. The other is the check that accepts only 48, 96 or 192 kHz. Each copy repeats the index arithmetic for the 44.1 kHz family codes. I want one shared way to get the frequency for a code, so that both places stay in step.

Today `subSamplingFrequencyList` is a public array. Its doc comment explains that codes 0-6 index it directly, that codes 8-11 index entries 3-6, and that code 7 or any code of 12 and above throws IndexOutOfRangeException. The m_subBitRate calculation computes the index inline: if bit 0x08 is set it uses code minus 5, otherwise the code itself. The analyzer's frequency check repeats that same ternary with its own comment, and then looks the array up three times. If one copy changes without the other, the two places would quietly disagree about the 44.1 kHz family.

I'll add a public static method on the audio class. It takes the byte code and returns the ulong frequency, keeping exactly the current arithmetic. Both callers will go through it. I'm choosing to keep the behaviour unchanged instead of adding bounds handling, because this is a consolidation and not a change in behaviour. So codes 7 and 12-15 still throw IndexOutOfRangeException, and the method's doc comment says so. The array's own comment now points to the method. In the analyzer the result goes into a local, so the 48000/96000/192000 comparison reads it once instead of indexing three times. A test should pin down the full mapping: 0-6 give their entries, 8-11 give 44100, 88200, 176400 and 0, and 7 and 12 throw.